The shared client library has moved its namespaces under Alsaren.vCloud.Common.Client.Shared. The Windows client still imports the old namespaces, so it no longer compiles against the library. It needs to reference the relocated managers, interfaces and training view models so the build succeeds again.

This file imports the common interfaces, managers, manager interfaces, data interfaces, and the training plugin's interfaces and view models from Alsaren.vCloud.Common.Client. Those types now live under Alsaren.vCloud.Common.Client.Shared with the same sub-paths. The file therefore fails to resolve them. The fix is to point each using directive at the Shared equivalent. The alternative, fully qualifying the types where they are used, would be noisier and easy to get wrong, and nothing here suggests the type names themselves changed. The Push.Configuration, IUS and vCloud.Windows.Utilities imports stay as they are.

The same rename has to be applied across the other training, community and remote-diagnosis views, in whatever order they declare their imports. One of them also moves Alsaren.IUS.Common.Setting.ConfigModel.Parameters to Alsaren.IUS.Common.ConfigModel.Parameters, so I should check for that as well. No behaviour changes. A clean build of the Windows client with no unresolved types is the real check.